Page timestamps in the JSON fail to parse, or parse wrongly, when the app runs under a culture whose date and time separators are not "/" and ":". The "MM/dd/yyyy HH:mm:ss" value should read the same whatever the device's regional settings are.

The page deserializer reads TimeStamp with DateTime.ParseExact, a fixed "MM/dd/yyyy HH:mm:ss" pattern, and a null provider. A null provider means the current culture. In a custom format, "/" and ":" are not literal characters. They stand for the culture's date and time separators. On a device set to, for example, a dotted-date locale, the "/" in the pattern expects "." and the parse throws. The stored string always uses slashes and colons, so the result depends on regional settings when it should not.

Passing CultureInfo.InvariantCulture makes the separators literal "/" and ":", and the calendar Gregorian. I prefer this to escaping the separators inside the pattern because it also removes any other culture dependency. Probably the code that writes TimeStamp should use the invariant culture too, and I still need to check that. A test should run under a culture with different separators, parse a known timestamp, and assert that the DateTime matches.